Panels in SolveNor subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent. They never unsubscribe. A destroyed panel therefore stays reachable and keeps getting language and enable notifications. Once a control is gone, it should stop reacting to these events and be free for collection.

In its constructor, this control attaches FrmSystemSet_LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to static events on FrmSystemSet and FrmVoteBar. A static event holds its delegates for the life of the application, and each delegate holds the control instance. So every panel ever created stays alive. Changing the language or toggling panel enabling would also run handlers on controls that are already disposed, which can touch disposed child controls. The same subscribe-only pattern appears in the sibling panels, so I'm making the same fix in all of them, including those with extra static events such as GlobalSetChangeEvent and the chart and hide events.

The simplest fix is to detach in a Disposed handler, registered right after subscribing in the constructor. That keeps attach and detach side by side. The alternative is overriding Dispose(bool), but that method lives in the designer file, which I'd rather not edit. Removal works with a newly created delegate because delegate equality compares target and method. A test should construct and dispose a panel, then raise both events and check that the handlers don't run and the instance can be collected.